The price stepper in the hero editor's mesh title panel has no test covering its behaviour. A newly created part should start free and for sale. The minus and plus buttons should stay within the allowed price range. Marking a part "not for sale" should hide the price, and pressing plus should put the part back on sale at the lowest price. Add a regression test that pins all of this down, so later editor changes cannot break pricing without notice.

The only code I am touching is the test class. The pricing behaviour already lives in HeroEditor: ShowMeshTitlePanel, MinusPriceButtonPressed, PlusPriceButtonPressed, NotForSaleButtonPressed, meshPriceInput and notForSaleObject. I probably should reread those methods before writing the asserts. What I want the test to require is this: a new part opens with the panel active and a price of "0". Minus at 0 stays at 0. Repeated plus saturates at 50. One minus from 50 gives 49. I press plus 52 times, more than enough to reach the top, so the clamp is actually exercised. Not for sale activates notForSaleObject and deactivates the price label. Minus while not for sale changes nothing. Plus while not for sale clears the flag, shows the label again and resets the value to the minimum, "0", instead of restoring 49.

For setup I follow the existing tests: start a GameServer.Server in a using block and call GamesTests.StartScenes, then take HeroEditor.Instance. The editor's meshPriceInput probably has no label when running headless. Because the test checks label visibility, I attach a fresh UILabel on a new GameObject. That seems better than changing editor code to guard against a null label.